When ingredients are launched, the horizontal force value drawn from the shared pool should be taken out of the pool every time. Today it is only taken out on some launches, so the same values repeat and throws look less varied than intended.

In DoFire, forceX is a random entry of IngredientDefines.forceXList multiplied by IngredientDefines.forceXmulti. The multiplier's sign is then flipped, and forceXList.Remove(forceX) is called. Remove searches for the multiplied value, not the stored one. So when the multiplier is negative, the search misses, unless the negated value also happens to be in the list. In that case a different entry is removed instead. The existing comment already admits this behaviour.

I want to recover the stored value. Because the sign has just been flipped, the negated current multiplier equals the multiplier that was used. So forceX * -forceXmulti gives back the pool entry. This only holds if forceXmulti is probably always plus or minus one. With any other magnitude, I would have to divide by the old multiplier instead, so that assumption needs a check. Multiplying by ±1 is exact in floating point, so Remove's equality match stays reliable.

An alternative is to keep the drawn index and use RemoveAt. That is cleaner, but it is a bigger restructure than this fix needs.

A test should fire several times in a row, covering both signs, and assert that each time the pool loses exactly the base value that was drawn.